The private delegate fields behind the async "Completed" events on SmartePDSServiceClient are named inconsistently across its partial files. Most are camelCase copies of the event name. Acronyms are lowercased in some (fpsHeader…, sms…). A few carry an "on" prefix, which makes them differ from the OnXxxCompleted callback methods only by the case of one letter. That makes the code hard to read and easy to get wrong when editing.

I want every backing field to follow one clear scheme that maps plainly to its public event name and cannot be confused with the callback methods. Runtime behaviour must not change.

Each OnXxxCompleted callback in this partial client follows the same steps. It checks whether a private EventHandler field is non-null. If it is, it casts the state object to ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs and invokes the field, passing a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The problem is the names of those fields. They are lower-camel versions of the event names, such as goodsReceiptEditCompleted or pendingReleaseOrderViewGetByVendorIdGodownIdCompleted. Acronyms get mangled, so fpsHeaderGetByShopNoCompleted pairs with FPSHeaderGetByShopNo. Elsewhere in the class, fields like onICDSContractorInsertCompleted sit right beside a method named OnICDSContractorInsertCompleted. A reader, or a careless edit, can easily call the wrong one.

The fix is to give every backing field the exact PascalCase event name plus a "Field" suffix. Examples are GoodsReceiptEditCompletedField and FPSHeaderGetByShopNoCompletedField. The suffix keeps the event name intact, so searching for the event finds its field too. It also separates the field from the On-prefixed method by more than letter case, and it leaves acronyms as they appear in the operation name. I considered an underscore prefix, but that still needs a decision about casing each word and does not read as clearly.

The code suggests another route: drop the explicit fields and let the compiler generate field-like events. The events probably use explicit add/remove accessors over these fields, though that still needs checking. Switching to field-like events would change every event declaration in every partial, which is a much larger change. A straight rename is mechanical and keeps the null-check-then-invoke pattern exactly as it is.

Some edge cases need care. Names that look alike are really different operations. GoodsReceiptUnLoadingDeleteCompleted and GoodsReceiptUnloadingDelete1Completed differ in the casing of "Loading" and in the trailing "1". Each new field name has to copy its own event name character for character, and I must not "normalise" one into the other. The acronym-led names also need the casing of the event, not of the old field: FPSHeader…, SMS…, ICDS…, MDM…. The MDM callbacks use a shorter InvokeAsyncCompletedEventArgs reference, and that should stay as it is. Only the field reference changes. The null guard must keep pointing at the same field that is invoked, so a half-renamed pair cannot compile against two different members.

This rename only works if it reaches every partial file of the class at once. That covers the declarations block at the top of the class, any add/remove accessors that combine or remove delegates on these fields, and every OnXxxCompleted callback, including the ICDS, MDM, SMS, commodity and smart-card ones. The compiler is my main safety net here: any reference I miss becomes an undefined-member error. I still need to grep for the old lowercase names, and for the "on"-prefixed ones, to catch anything a build would not flag, such as comments or reflection by name.

A test should pin down the behaviour, not the names. Subscribing to an event such as GoodsReceiptEditCompleted and then triggering its completion callback should call the handler exactly once, with Results, Error, Cancelled and UserState passed through. With no subscriber, the callback should do nothing and not throw. A reflection check that every private EventHandler field on the client ends in "Field" and matches a public event name would help keep the convention in place.